In the ornament shard panel's truce section, buying or using a truce token leaves the owned count stale. After buying a 1-hour token, the buy panel should show one held; after using it, it should show zero. The truce cooldown shown on the shard panel should start counting down. Today the count only catches up when the panel is reopened, so players can't tell whether a purchase or use went through. That invites double purchases with diamonds. The whole truce flow also needs end-to-end coverage, including grabbing a shard from a rival who is also under truce.

Both truce panels, UIOrnamentMianZhanPanel and UIOrnamentBuyMianZhanPanel, ask DynamicDataCenter for ITEM_IN_SLOT data and pass ShowItemInfo as the callback. The buy panel even carries a comment saying the callback stays registered until ClosePanel removes it, so that every bag update refreshes the count. The call as written probably doesn't ask for that, though. It likely gets a single answer and then drops the delegate. So when a buy or use changes the bag, nothing redraws lblOwnNumber and the count goes stale.

RequestData probably accepts an extra flag that keeps the delegate subscribed, so I'll pass true in both panels. I prefer that to calling ShowItemInfo by hand after each buy or use response. A manual call would miss bag changes from anywhere else. It would also duplicate the refresh path the comment already promises. I still need to check that ClosePanel really unregisters the delegate, because a kept callback on a closed panel would fire against hidden widgets.

The test should cover the full flow. Opening the truce panel shows the 8-hour name, and the 1-hour entry shows a price of 20. Pressing use with none held should open MaterialOriginPanel for the 1-hour token, not fail silently. Buying should take 20 diamonds and turn the count into "[ffffff]1[-]". Using should turn it into the red "[ff1f00]0[-]", start lblMianZhanCD at "00:59:", and set nowarTime to roughly an hour. I'll wait with Until on the count and cooldown text, because the refresh arrives asynchronously.

The second half covers grabbing a player while under truce. Clicking btnQiangDuo should first warn that grabbing ends your own truce. Confirming against a rival who also has nowarTime set should get the server's refusal, "That player is under truce." After the refusal, the player's own nowarTime should still be positive and no more than an hour. The test should pin that down. I'll reset the rival's nowarTime at the end so the shared InCity fixture stays clean for the other tests.